The download routines in several logger-model forms pass the channel indexes for current, temperature and humidity as bare numbers. These numbers differ between models, for example 1 and 2 in some forms and 8 and 9 in another. A reader cannot tell which channel is meant, and a wrong index quietly sends data into the wrong series. The download calls should name the channel they fill, so every form reads clearly and stays consistent.

Right now this form's download method builds a Class_AllCommunicationParameter from CommandACL10CTH_21 with a literal 0 and CommandACL20CTH_24 with 1 and 2. Those numbers are the target series or channel slots for current, temperature and humidity. The same pattern with different literals turns up in the sibling forms: 8 and 9 for the ACL100 model, and 0 and 1 for CL500TH, where there is no current channel. Nothing at the call site says which number is which.

I'll replace the literals with the named indexes Index_Current, Index_Temperature and Index_Humidity. Each form has to provide its own values, because the numbering is per model. I'd rather not hard-code shared constants. The definitions still need checking so they keep the exact old values here: 0, 1 and 2. A test or manual download should confirm that the rows land in the same series as before.